Projects loaded through the Projects tree do not survive a restart. After a user loads XER, MS Project or SQLite files, or imports an Excel project, the tree looks right until the app is closed. At the next start those entries are gone. Files loaded from a folder can also show up in more than one place. A file that changed on disk after it was loaded is not reliably flagged as outdated. The Excel template download and import should also run under automated tests without opening blocking dialogs.

The goal is for every loaded or imported project to be saved with the tree, appear exactly once, and come back at the next start. A file whose disk copy changed since loading should then show as outdated, so its Refresh action is offered.

I start with the load handlers. The XER and MPP ones build their items through AddXERFiles and AddMPPFiles, which already attach each file node to the Files navigation item and its ProjectsItem. After that, the XER path loops over filesItem's navigation items and filesItemProjectsItem's children and adds them again to files and srcProjectItem. The MPP path does a similar merge through UpdateProjectNavigationItem. This second merge is probably why a folder's files also turn up outside the folder. None of these handlers, nor the SQLite one, ever calls ProjectService.Save(). The tree therefore lives only in memory, which explains why it is empty after a restart.

The fix is to drop the trailing merge in the XER and MPP handlers, since the add helpers already place items where they belong, and to end all three handlers with ProjectService.Save(). I could make the merge skip nodes that are already present, but that keeps two code paths responsible for one placement. Trusting the helpers is simpler. Once the MPP path stops calling it, UpdateProjectNavigationItem may have no callers left, and I need to check that before deciding whether to remove it. The Excel import has the opposite gap. FindSelectedViewFolder's result only gets the navigation item. The ProjectsItem never joins files.DataItem's children, so even a save would not persist it. I'll add the data child and then save. The `as ProjectsItem` cast assumes that folder's DataItem is a ProjectsItem, and that needs confirming.

Outdated detection at the next start probably compares a file's current write time with the time recorded when it was loaded. The XER item builder never sets LastUpdated, so I'll record file.LastWriteTime there. I'll store null when it equals DateTime.MinValue so that a missing timestamp is not mistaken for a real one. The other builders may need the same field, and I'll check them.

For testability, DownloadExcelTemplate builds the workbook and saves it in a single block. I'll move the construction into a public CreateExcelTemplate that returns the Workbook, and have the download call SaveExcel on it. The try/catch stays in the caller, so a missing ExcelGantt.png still ends up logged and nothing is saved. The comment needs adjusting to say so. The asset paths are written as "ExcelTemplate\\..." literals, and I'll build them with Path.Combine instead of embedding a separator. The import's validation failures call MsgBox.Show directly, which blocks an unattended run. Routing those four messages through a ShowMessage helper lets tests run them without a dialog while users see the same titles and texts. I need to confirm that helper exists or add it.

The validation order does not change: missing mandatory columns first, then wrong headers, then bad data, then an empty sheet. Only one message is shown per import.

Tests should load a single XER file and a folder with two XER files. They should check that the folder's files sit only under the folder, and that a fresh start with a new EventAggregator reads back the captions, Project_ID, path, type and Current status. Bumping a file's write time should make it OutDated at the following start. An MS Project XML load should persist as well. For Excel, the template's first sheet must be named "Template" and its headers must follow columnLookup's key order. A template filled from the example rows and published as an import should come back after a restart as one Excel project whose ID, name and dates are read from the sheet.